In the role selection screen, the variable names are misleading. A `RoleId` parsed from a button name and an `index` parameter in `ChooseRole` both actually hold a cannon id. This makes the code hard to follow. The names should say what the values are, and behaviour should not change.

When a sprite whose name starts with "Role" is clicked, `Role` parses the rest of the name into a local called `RoleId` and passes it to `ChooseRole(int index)`. Inside `ChooseRole`, that `index` is passed to `Player.Instance.GetPlayerCannon` and `ResourcesMgr.Instance.GetCannon`, then stored in `Player.Instance.CurCannonId`. So it is a cannon id, not a role id and not a list position. The names `RoleId` and `index` suggest otherwise. `index` is especially risky here, because `bgSprite` is indexed nearby by `cannon.Order - 1` or `cannon.Order - 4`, and a reader could easily confuse the two.

I'll rename both to `cannonId` and leave everything else as it is. That includes the parsing from `name.Substring(4)`, the null check, and the `Order < 4` branching. The method name stays, since callers elsewhere may depend on it. Probably they pass the argument positionally, so a parameter rename won't break them, but named-argument call sites still need a check. Related files are getting similar clarity renames. No test needs new assertions. Choosing a role should still set `CurCannonId` to the parsed number and activate the same background sprite.